The friends screen still has problems. If a player challenges a friend and cancels right away, that row's buttons can stay stuck. They do not slide back. They stop following the row when the list scrolls, and the cancel button can stay visible. With a long friends list, the panel's vertical position needs to be fixed at 16 units down per listed friend. After the app resumes from pause, the check for a Photon reconnect expects the connection back after one frame. Reconnecting may now take a few frames, so the check should allow for that.

In Amigo, RetarAmigo and CancelarReto both start TransportButtonTo with an IEnumerator. They try to stop it with StopCoroutine("TransportButtonTo"), and the code's own comment says that string form only stops coroutines that were started by name. So when the player challenges and then cancels at once, both transports run together. The forward one keeps pulling objetosADesplazar toward referencia and then fires ActiveCancelButton. The fix is to keep the Coroutine handle in a field and stop that exact handle before starting a new transport. The other option is to start the coroutine by name everywhere, but that would lose the typed callback argument. The test starts a challenge on row "7" and cancels it immediately, then waits a second. It then moves contentPanel up by 100 and waits again. The buttons' y must match the row's y, which proves nothing is still pinning them. Their x must be within 0.25 of referenciaPaTras, and cancelar must be inactive.

For the panel test, I need more friends than the default fixture has. Start gets an optional count that adds friends with ids from 100 up, each with a division, so they probably show up as rows. With 14 extra, I expect 17 rows in objetosAmigos. One of the base friends is probably not listed, which I should confirm. I also expect panelAmigos at -17 * 16 in y, so the 16-per-friend offset is pinned.

PhotonManager will now wait in a coroutine while the connection state is Disconnecting, and only then call Connect. After resume, the connection may take more than one frame to come back. The pause test currently asserts connected after a single EngineHost.Frame, so it should use RunUntil with a one-second limit instead. The first assert still checks that the connection dropped when reconnects is true.